The PropertyChanged handlers in the form question controls name their parameters sender1 and e1 rather than the usual sender and e. This makes them read oddly and harder to compare with each other. They should use the standard event-handler names, with no change in behaviour.

Today _viewModel_PropertyChanged takes (object sender1, PropertyChangedEventArgs e1). It returns early when _viewModel is null or _questionId is empty. It then checks whether e1.PropertyName equals nameof(GenericFormViewModel.PendingQuestionsIds). If the question id is in PendingQuestionsIds, it passes the mapped message to _baseControl.SetError. The trailing "1" on the parameter names is unclear and means nothing. The other controls with the same handler, in Common and Reporting, use the same odd names, so I'm renaming them all to sender and e together to keep them consistent.

This is only a rename. The handler is matched to the PropertyChanged event by its signature, not by parameter names, so subscriptions stay as they are. Inside the method, sender isn't read, and e is used only for the PropertyName comparison, so that is the only reference to update. I'm leaving the nameof and string-literal comparisons alone, even though the controls differ there. No new test is needed beyond checking that it still builds and that the pending-question errors still show.